One parameterize-screen tree test no longer covers the behaviour that matters. It checks what happens when the device leaves a gas mode while a gas compute type is still set. The case to protect is within a gas mode: setting the gas compute type to none should disable the compressibility factors but leave the gas node usable. That rule should be pinned down so a regression shows up.

The test opens the parameterize screen with the device answering transaction 131 with mode 5 (gas standard volume) and gas compute type 1 (ideal gas). It waits for root nodes 4 and 5 to become enabled. It then switches to mode 2 with the compute type still 1 and expects node 4 to become disabled while node 5 stays enabled. That treats node 4 as a gas calculation node and node 5 as a separate node after it. The tree probably now puts the gas settings under node 4, with the compressibility factors as its first child, which I still need to confirm against the tree definition. The indices and the scenario both point at the wrong thing. I'd rather rewrite this test around the compute-type switch than patch the indices and keep testing mode changes.

I'll keep the same setup with mode 5 and type 1 and hold a reference to root.Nodes[4] as the gas node. The first wait is for both that node and its first child to be enabled, which confirms the starting state after "From device". Then I answer with mode 5 and compute type 0 and click "From device" again. I wait until the compressibility-factor child is disabled, and assert that the gas node itself is still enabled. The waits use ScreenOpened.WaitFor with descriptive messages, so a timeout says which expectation failed. The test name should state the new rule, not the old mode-leaving scenario.